When a scripted step names a method, the host looks the method up by reflection twice: once to check it exists and again to run it. The existence check and the call should agree in a single lookup, with a missing method still reported as a MissingMethodException carrying the offending line.

Right now `Call` finds the method with `GetMethod(method, Any)`, builds arguments with `Make` for each parameter and invokes it, silently doing nothing when the method is absent. The step handler does not rely on that. It first does its own `GetMethod` with the same flags, throws `MissingMethodException(line)` if it gets null, and otherwise calls `Call`, which repeats the lookup. That is two reflection lookups per step, and two places that have to keep the same binding flags in sync.

I'd rather have `Call` report whether it found the method, returning a bool, and let the handler throw when it returns false. That keeps the lookup and the invoke on the same `MethodInfo`. Throwing from inside `Call` would be simpler, but other callers probably depend on its quiet no-op for optional methods, so I still need to check every caller of `Call` that now ignores the result. The `Unloaded` check before `Frame()` stays as it is. A test should run a step naming a missing method and expect `MissingMethodException` with the line as its message, and run a step naming an existing method and confirm it is invoked once.